Several draw and helper routines in the main game process use local variable names that say nothing, or the wrong thing, about what they hold. The fight timer's second digits are called Round2 and Round3 next to a real GameRound. The two players' hit percentages are AttPer and HitPer. Elsewhere there are n1, temp, s and p, and two sibling loops both use r for different types. Anyone reading the timer, result screen, diamond screen or button code is easily misled. I want clear local names, with no change in behaviour or in what is drawn.

The fighting-step GUI splits GameTime into minutes and two second digits. The comment says 75 gives 1, 1, 5, but the second digits live in Round2 and Round3. The same block draws GetText("Round" + GameRound) a few lines later, so "round" in these names is actively misleading. Further down, the result screen computes each player's TotalPunchCount as a percentage of TotalAttackCount. Player one's value is AttPer and player two's is HitPer. The names suggest two different metrics, when it is the same ratio for two players. The diamond-continue screen uses n1 for a blink phase and n2 and n3 for the tens and ones of DiamondCount. The button helper reuses temp as a blink flag. GetActionPicture keeps the picture and its name in p and s.

There is no bug here to fix. The cause is purely naming, and the fix is to rename locals so each says what it holds. SecTens and SecOnes fit the timer digits. p1per and p2per tie each percentage to its player. Blink describes both the n1 phase and the temp flag. DiamondTens and DiamondOnes fit the diamond digits, Results fits the split string, and Pic and PicName fit GetActionPicture. In the renderer-visibility helper, both PlayerEvent loops reuse r, which is also the variable of the preceding renderer loop. Renaming them to pe stops a reader from confusing the two types.

I could pull the digit-splitting into a shared helper, since the timer and the diamond count both split a number into tens and ones. That would change structure rather than names, and the two splits differ anyway: the timer takes GameTime % 60 first, while the diamond count divides directly. I'd rather keep this a rename-only change that is trivially reviewable, and leave any restructuring for later. For the same reason I leave the comments untouched, including the 命中數 label on the percentage lines, and the texture keys and layout arithmetic stay exactly as they are.

The main risk in a rename is a clash. C# rejects a local in a nested block that reuses a name from an enclosing block of the same method. So I need to check that nothing named Blink, SecTens, SecOnes, p1per, p2per, Results, DiamondTens or DiamondOnes already exists in the surrounding method scopes. Using Blink in two different methods is fine, because they are separate scopes. Pic and PicName could shadow class fields if any exist, which would compile but confuse. That still needs a look across the class. Every use of each old name inside its block must change together: GetText("R" + …) and GetText(…) in both the 2P and single-player branches, and the Debug.LogError message that reports Results.Length.

Nothing outside these method bodies refers to the locals, so no other file needs to change. The log text in GetActionPicture keeps its wording and only takes its value from the renamed variable. The debug message for the diamond result is also textually the same.

A test cannot observe local names, so what needs pinning down is that behaviour is identical. The digit split should still give 1, 1, 5 for 75. The percentage should stay 0 when TotalAttackCount is 0. The DiamondContinue picture should still show while the blink phase is under 50. The selected button should still highlight when the real-time blink is under 5. GetActionPicture should still fall back to frame 0 and log when neither name is registered. In practice that means a clean compile plus a quick visual pass over the timer, the result list, the diamond screen and button blinking.